Several source files in the plugins and slot machine code carry long lists of using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies, and makes reviews noisier. We want each file to import only the namespaces it actually uses.

The header of this GoldAdventureGame BaseViews file imports many namespaces it probably does not use. These include Solrivex.Common.Assets, Solrivex.Common.Reactables.Actions, Solrivex.Network.BusinessRules, several Solrivex.Shared.Views.Controllers sub-namespaces, Solrivex.Shared.Views.GameView and its Definitions, and reelengine.pcl.MachineFactories. The file body still needs Autofac, Solrivex.Machines, MetroLog, Pulse, Pulse.Events, Pulse.Scene and Solrivex.BaseViews, so I keep those. The same kind of cleanup applies to the other BaseViews files in GoldAdventureGame, War and AlbumHlV6, and to the slot providers such as Game166.

I am trimming directives rather than tidying them up some other way, because the goal is purely to make the dependencies honest. Behaviour should not change. The risk is an extension method or attribute that resolves only through one of the removed namespaces. For that reason, the check is that the whole solution still compiles with no new errors or ambiguities, across all the touched files. No runtime test is needed beyond the existing suites still passing.